In the store item control, the `Change` method's `Sprite` parameter is called `name`. That reads as if it were a string, and it hides the inherited `name` member. Rename it so the code says clearly that a sprite is being passed in. Behaviour must stay exactly the same.

Right now `IStoreItemControl.Change(Sprite name, string nm)` and its implementation in `StoreItemControl` take a sprite under the name `name`. The body assigns it to the `Image` on `Item`. On the next line it sets `Item.name` from that image's sprite name. With a parameter called `name` in scope, a reader can easily confuse the incoming sprite with the `name` members that MonoBehaviour and Sprite carry, and the next line is already about names. Calling the parameter `sprite` in both the interface and the class removes that confusion. Parameter names are not part of the call signature for positional callers, so nothing else needs to change. Only call sites that use named arguments would care, and those still need a check.

I'm leaving `nm` alone for now. In the related store push code, I'm also replacing the opaque `pr`/`pw` locals with clearer names and dropping a temporary price string. Since nothing changes at runtime, the only check needed is that the project still compiles.